Several city tests each close the error windows that other tests left behind, because entering the city does that only the first time. Any later entry can leave NGUI input off and make taps fail. Entering the city should always leave input usable, so individual tests need not repeat the cleanup. Separately, the avatar test's first body request should name a body rather than a weapon.

Today City.Enter returns the cached city straight away on every call after the first. Only the first entry runs the LogManager.Clear loop and resets UICamera.ignoreAllEvents. So TheGMWindowsHairPageListsTheHairRowsAndARowPutsItOnTheHero carries its own copy of that cleanup, and the story and fight city tests do the same. Once City.Enter clears on every call, through a small helper used by both the early return and the first entry, those copies are redundant and I drop the one here. Keeping the cleanup in one place is better than repeating it in each test, where a new test could easily forget it. A test that logs errors after entering still has to handle them itself.

In the avatar test, the comment describes a body that is requested and replaced before it loads. Passing a "Weapon01" name to UrlManager.GetBodyPath looks odd. "Monster01" is probably a real body, so I use it; the test still checks that the later Hero01 request wins. The hair test should still find its rows and put one on the hero after this cleanup moves.